When reading a unit fails, the error is silently swallowed and a blank or partial report is saved as if the read had worked. Pressing cancel does not stop the batch, which keeps reading further units. A failed read should be reported and leave no saved file. A cancel should keep the report of the unit in progress and then stop.

Today the read routine wraps its work in a bare try with an empty catch, then calls Dev.disconnect() and returns Result. Any device or parse failure is dropped, and whatever Result holds goes back to backW_DoWork, which saves it under getFileName(_item.Address) like a good report. I will change the empty catch to a finally that calls Dev.disconnect(). The device is still released on every path, but the exception now reaches backW_DoWork. That method has to catch it, report it to the user and skip SaveDocument for that unit. That handling lives outside this routine, so I still need to check that it exists and does not itself swallow the error.

In the loop, the CancellationPending check only sets e.Cancel, and the loop then goes on to the next unit. After saving and adding the file name, I will break out when a cancel is pending. The unit in progress is kept, and nothing more is read. I will also move Excel.Document.SaveDocument into this.Invoke, because the document probably belongs to the UI thread and should not be saved from the worker thread. Tests should cover three cases: a read that throws still disconnects and saves no file; a cancel partway through keeps exactly the current unit's file and reads no further unit; a normal run saves every unit.